The product card form's key handlers compare KeyPressEventArgs.KeyChar against bare numbers. The values are 13 for Enter, 27 for Escape and 8 for Backspace. Anyone reading UrunKarti_KeyPress, the Pb00…Pb35 handlers or the numeric-entry handler has to remember what each number means. Other forms in the project are moving to named keys, and this form should match so the key handling reads the same everywhere. The behaviour must stay exactly as it is. Enter still walks the field chain, Escape still closes through BtnKapat_Click, and Backspace is still allowed in numeric fields.

Right now every KeyPress handler on this form decides what to do by casting an integer to char. UrunKarti_KeyPress closes the form on (char)27. Each of the Pb00, Pb01, Pb04, Pb05, Pb06, Pb08, Pb09, Pb11 and Pb15 handlers moves focus to the next field on (char)13 and calls BtnKapat_Click on (char)27. Pb35 does the same, except that its Enter handling selects the first tab and focuses Pb00. The numeric-entry handler accepts digits, lets (char)8 through, closes on 27, and on 13 switches to tabPage2 before moving focus to Pb08. None of this is broken. It is only hard to read, because the magic numbers carry the meaning.

I want to replace each literal with the matching System.Windows.Forms.Keys member cast to char: Keys.Enter for 13, Keys.Escape for 27 and Keys.Back for 8. The values of those enum members are exactly 13, 27 and 8, so the cast produces the same char and every comparison gives the same result. Keys is already available here, since the handlers use KeyPressEventArgs from the same namespace.

There is another option the code itself suggests: char escapes such as '\r', '\b' and '\u001b'. Escape has no short C# escape, so I would end up mixing styles. The other forms being updated alongside this one already use (char)Keys.Enter and (char)Keys.Escape, so that spelling keeps the project consistent. I also considered collapsing the ten near-identical Pb handlers into one table-driven handler. That would change how events are wired in the designer and is a bigger change than the readability fix calls for. The duplication can wait.

The edge cases are about the cast itself. Keys is a flags enum with modifier bits in the upper word. Modifiers are never combined in these comparisons, so casting a single member to char gives the plain key code with no truncation surprise. Keys.Enter and Keys.Return share the value 13, and either would do. Enter reads better for a field chain. KeyPress delivers characters, not key codes, so these comparisons only work because the three control characters happen to equal the virtual-key codes. That is true for Enter, Escape and Backspace, but it would not hold in general, for example for letter keys. I keep the change to those three. The numeric handler's other branches, such as the digit range check and whatever precedes it, stay untouched.

The Pb35 wrap to the first tab and the numeric handler's tab switch before focusing Pb08 keep their current order and comments. Only the conditions are respelled. Nothing else in this file has to change. The other forms' handlers are being converted in the same spirit, and the scale-related code elsewhere moves from literal zeros to a named protocol constant. Any remaining bare key literals in this file are worth one more search so none are missed.

A test should pin down the behaviour, not the spelling. Sending Enter to each Pb field should land focus on the same successor as before, with Pb35 returning to tab index 0 and Pb00. Escape from any field or the form should run the close path. In the numeric field, Backspace should leave Handled false and Enter should select tab index 1 before focusing Pb08. A quick check that (char)Keys.Enter, (char)Keys.Escape and (char)Keys.Back equal 13, 27 and 8 also documents the equivalence.